The generated Initialize-ALBNetworkFilter cmdlet and its sibling model initializers do not build cleanly on their own. They reference the Initialize verb through the wrong verb class and carry interop and helper dependencies they don't need. They should compile and register as plain, self-contained PowerShell cmdlets.

InitializeALBNetworkFilter declares its verb as VerbsCommon.Initialize. PowerShell defines Initialize under VerbsData, so that reference is the problem. On top of that, outside VMIMPL builds the class is tagged with the VimAutomation ProxyCmdletAttribute. The file also imports the CmdletHelper namespace plus Converter and Trace aliases, which a simple object initializer probably has no use for. Those ties pull in the interop SDK just to build a local model object.

I'll switch the attribute to VerbsData.Initialize, which keeps the cmdlet name unchanged. I'll also drop the conditional proxy attribute and the three helper usings rather than adding stubs to satisfy them. Before deleting the usings, I need to confirm that nothing further down the class body refers to Trace or Converter. The same edit applies across the other generated Initialize-* files, including the hand-written ones like InitializeRAConfig and InitializeReaction with their unused SDK usings, so the generator template probably needs a look too. A test should check that Initialize-ALBNetworkFilter still resolves under that name and still returns an ALBNetworkFilter.